The match tests only check that the debug lobby starts a 1-on-1 local match and that it reaches the jump ball. Nothing covers a match running to its end. There is no check that the referee calls the shot clock when nobody takes the ball, that possession passes to the other team, that a ball clear lets play resume, or that a three counts when it lands. Nothing checks that the match ends on time with the host's score, that the user is reported as the winner, or that the client returns to the lobby. Those paths need coverage.

Today the only match test, DebugLobbyStartsALocalMatchWithItsCharacters, does everything inline. It turns off real time, loads DummyLobby, ticks twice, and applies the picks: 3on3, then 1on1, model 1 in slot 0, and a game time of 90. Then it invokes the Start button and ticks up to 2400 frames until it has seen Jumpball. A second test that plays a whole match needs the same lobby setup with a different match length. So I'll pull that setup into a static helper that takes the seconds, and have the existing test call it with 90. That is better than copying the pick list, and it leaves the existing test's behaviour as it is.

The new test walks through many phases in order, so I want a small helper that ticks until the host's state has a given behaviour, within a frame budget. Before the match scene is up, Singleton<GameManager>.Instance can still be null, so the loop must treat a null Game as "keep ticking". When it fails, the assertion should say which phase it awaited and what it got instead, along with the remaining match time and shot clock. A stall is otherwise hard to read. I'll set budgets per phase: 600 frames to Opening, 3000 to Playing, 1300 for a shot clock to run out, 400 for the short transitions, 60 or 120 around the ball clear and the shot, and 6000 to MatchResult.

The jump ball needs a ball animation named "jumpball", and the recorded ball flights are assets. So the test registers a simple three-key curve of type JUMPBALL in animationContainer.ballAnims once Opening is reached. The same name then serves for the user's shot. After the tip, attackTeam should be -1, because nobody owns the ball. Then come two shot-clock violations. The first must hand the attack to team 0 and the second to team 1, which pins down that the referee alternates possession and doesn't just reset the clock.

For the steal, I ask the Ball to give ownership to the user's character with a Pickup. The game should go to BallClear with team 0 now attacking. This is where the rest of the game has to change. Nothing in BallClear currently tells the host that the owner has cleared the ball. The ball-clear behaviour needs an Update that sends BallClearReq on 10100 when the server-side owner is on the attacking team and the stage's three-point check matches. It should then disable itself so it sends only once. The test moves the user to (0, 0, 3) and expects Playing within 60 frames. Then a shot request of type SHOOT with the three-point flag set should lead to GoalIn and scores of 3 and 0.

Two more fixes are needed for the run to finish. On the host, Opening can end before its cinematic finishes. Its coroutine is then stopped, so SetupConfigurationForCinematic(false) never runs and the court stays in cinematic setup. I'll restore the configuration in OnDisable, guarded by a flag so it happens only once. Leaving a match through UIGame.OnQuitGame loads "gameTempGoMain", which has no builder yet. I'll register it to build the main lobby.

At the end the test should reach MatchResult with the score unchanged, and MatchEndResult.IsUserWin should be true. It then ticks until the "Game" object is gone and checks that FEGameMainUIStart exists. The match time chosen in the lobby probably sets GameTime.matchDuration, which is static state. So the test puts it back to 180 so that later tests don't inherit 100 seconds.